When a booking is closed somewhere other than the queue screen, its queue entry stays open. This happens when the patient is examined, marked absent, or the booking is deleted. The day's queue then keeps showing patients who have already been seen, who never came, or whose booking no longer exists, and the desk has to clear them by hand. For a given day, any open entry tied to a booking should follow that booking's outcome: completed, no-show, or cancelled. The set of statuses counted as "open" is declared but never filled in and needs to be. Urgent-first ordering should use the current highest priority level.

Today `QueueService` declares `OpenStatuses` as a static readonly array with no initializer, so it is null. Any query that asks whether an entry's status is in it would fail. The day listings and the waiting-list ordering rank entries by priority, and they use `QueuePriority.Urgent` as the top rank. The highest level is probably called `Emergency` now, so those three `OrderBy` expressions need to name it. Their ranks stay the same: top level 0, High 1, Normal 2, everything else 3.

The real gap is that the queue never looks back at bookings. A queue entry carries a nullable `BookingId`. The booking's own flags (`IsExamined`, `IsAbsent`, `IsDeleted`) can change through other screens, and nothing carries that change over to the entry. I want a private step that reconciles one `ClinicDay`. It loads the tracked entries whose check-in falls inside `day.StartUtc` (inclusive) to `day.EndUtc` (exclusive), that have a booking, and whose status is one of the open ones. I give `OpenStatuses` its values: Waiting, Called, InProgress, OnHold. Terminal entries are never touched, so a manual completion or cancellation is not overwritten.

For the bookings I fetch only the id and the three flags, untracked, in one query keyed by id. I use `IgnoreQueryFilters`, because a deleted booking is probably hidden by a global filter. Without that, a deleted booking would look the same as a missing one. I treat both cases the same anyway: a missing or deleted booking cancels the entry. Examined comes before absent, so if both flags are somehow set, the entry completes rather than becoming a no-show. On completion I fill `EndTime` only if it is empty, which keeps a real end time recorded while the patient was in progress. Entries whose booking is still live and undecided are skipped. I call `SaveChangesAsync` only when something changed, so a quiet day costs at most two reads and no write.

I could reconcile in each place that closes a booking instead, but there are several such places and they live outside this service. Healing the queue when it is read covers all of them, including bookings closed before this fix. The reconcile step still needs to be called at the start of the day-scoped queue reads. Those call sites are the next thing for me to check. This service probably also notifies `_queueChangeNotifier` after it changes entries, and I should decide whether a reconcile that changes rows should notify too.

One thing to check is that EF translates `OpenStatuses.Contains(q.Status)` on a static array into an IN clause. I expect it does, but a provider test should confirm it. The `BookingId!.Value` dereferences are safe because the query filters out null booking ids.

Tests should cover each transition from an open status: a deleted booking gives Cancelled, a booking missing from the table gives Cancelled, an examined booking gives Completed with `EndTime` set, and an absent booking gives NoShow. They should check that examined wins over absent, that an existing `EndTime` is kept, and that entries already Completed or Cancelled stay as they are. Entries without a booking and entries checked in on another day must be untouched, and no save should happen when nothing changes. A separate test should confirm that the priority ordering puts the top level first.